The project doesn't compile because many files carry using directives for namespaces that nothing in the solution declares. Examples are ZenbeNex.Geometry, CircuitDesignPresentor.Wire, CircuitDesignPresentor.Common and CircuitDesignPresentor.Selection. ZenbeNex.Layer is also imported as if it were a namespace, but it is a class. Every one of these is a hard error that hides real problems. The goal is a clean build with no change in behaviour, and the removed imports should still be traceable.

In the Linker file, the file-level usings pull in ZenbeNex.Geometry and ZenbeNex.Layer. They also pull in CircuitDesignPresentor.Wire, Cvty, Common, Pin, Drag and Selection. Selection and Common are imported a second time inside namespace CircuitDesignPresentor.Connection. My check is that no file declares these namespaces, except ZenbeNex.Layer. That one exists only as a class, and using a type name in a plain using directive is an error in C#. Each directive therefore gives an unresolved namespace error. CircuitDesignPresentor.Helper, ZenbeNex.Kernel and ZenbeNex.Command do resolve, so they stay.

I'll comment these directives out instead of deleting them, and give each a short reason, the same way the earlier Lemonade.* lines were handled. That keeps a record in case some namespace turns out to belong to an assembly that isn't referenced yet. I considered replacing ZenbeNex.Layer with "using static" or an alias, but Linker probably doesn't need members of Layer brought in unqualified. If it does, the compiler will point to that spot. Other files across the solution need the same treatment. One of them, after losing ZenbeNex.Geometry, probably needs ZenbeNex.Controller added to resolve a type it uses. There is no runtime behaviour to test. The check is that the solution builds without namespace-resolution errors and no type in Linker silently binds to a different declaration.